The local variables in the certificate regeneration helpers have misleading names. In the server-change check, the flag holding the result of "not the current server" is called isNotServerChanged, which says the opposite of what it holds. The expiry checks call their flag isExpire even though the condition is "almost expired". Anyone reading these methods, or the values they return, can misread when regeneration happens. Behaviour should stay exactly the same; only the names should be made to match their meaning.

In ReGenerateServerCertificateIfServerChanged the flag is computed as !GetServerCertificate().IsCurrentServer(). That is true when the certificate does not belong to this server, so true means the server changed. Yet the variable is named isNotServerChanged, a double negative that reads backwards next to the `if` that triggers GenerateServerCertificate. I rename it to isServerChanged, which matches both the condition and the method name. The two expiry helpers, ReGenerateServerCertificateIfExpire and ReGenerateDefaultClientCertificateIfExpire, store the result of IsAlmostExpired() in isExpire. That hides the early-renewal intent, so I rename those to isAlmostExpired. I could have flipped the logic to fit the old name, but that would change behaviour. Renaming the methods as well would touch their callers, which I want to avoid here. The logger messages still say "expire", and I leave them unchanged.

This is a rename of locals only, so every return value and every regeneration path stays the same. No callers or signatures change. Other helpers in the class may have similarly misnamed flags and probably deserve a look. Tests should confirm that each helper still returns true and regenerates when IsCurrentServer is false or IsAlmostExpired is true, and returns false without regenerating otherwise.